When one update pass in the C# API updater makes several rewrites, the ForceUpdateRound request of a single matched rule can be lost. Each rewrite sets the "needs another pass" state again, so the last rule to match decides whether another round runs. An earlier rule that asked for a further round gets ignored, and code it left behind stays only half updated. A related problem: a method-invocation replacement whose name sits inside nested calls fails instead of rewriting. Any matching rule that asks for another round should get one, and nested invocations should update cleanly.

In this step every replacement path assigns RequiresAnotherPass from the config's ForceUpdateRound. That covers the member reference replacement, the initializer-entry rename and the method retarget. Because it is a plain assignment, a later rewrite in the same visit whose config has the flag false clears a true set earlier. That is the wrong semantics: the flag should mean "some rewrite this pass asked for another round". So I will OR it in with |= rather than assign it. The other steps use the same pattern, for example the namespace move, whose comment openly says the last matched config decides. They need the same edit so the behaviour is the same everywhere. This probably relies on RequiresAnotherPass being reset between passes by its owner, and I should confirm that. A sticky true that never clears would loop forever.

In ReplacementRangeFor, the method-invocation branch takes the ancestor InvocationExpressionSyntax nodes with SingleOrDefault. When the name is an argument inside an outer call, as in Outer(Inner()), there is more than one invocation ancestor and it throws. Ancestors are yielded nearest first, so FirstOrDefault gives the innermost call, which is the one that belongs to the name. It still returns null when there is none, and the comment should say so.

Tests should run two rules in one pass, with the earlier rule forcing a round and the later one not, and check that another pass happens. A third test should replace a method call nested as an argument of another call and check that only the inner invocation is rewritten.